In the map view controllers, handler and helper parameters have vague names such as `obj` and `component`. Readers have to check the type to learn what each one holds. Rename them to say what they are, such as the map cell, the banner component or the march container. Behaviour must not change.

In SetColor the parameter is called `component`. It takes a MapViewCityBannerComponent, and SetColor sets its Color and Enable from the cell's alliance banner, or sets Enable to false when there is no banner. "Component" says nothing about which component it is. The sibling controllers have the same problem: parameters named `obj` hold a MapCell, a Point, a Vector3 or a MapViewMarchContainer. I want each name to describe its content. In this file I am renaming it to `bannerComponent`.

This is a pure rename of private method parameters, so callers are unaffected. Calls pass arguments by position, and a named argument on a private method is probably not used, but I will look to make sure. Every use inside the body has to change, otherwise it will not compile. That covers the colour assignment, the enable on the banner path, and the disable at the end. The logic, the early return and the comment stay exactly as they are. No new test is needed. Existing banner colour behaviour should pass unchanged, and a successful build is the main check.